Broken-link checking misses references when the file path being checked uses forward slashes. A PDF link that resolves to the same file is then not matched, no broken link is reported, and the results are incomplete. Matching should work whichever separator the path uses.

Inside the loop over a PDF's links, the code skips idoc and rooted links and links with an empty TargetFile. It then builds a full path from csvDocroot and TargetFile with Extension.BuildFullPath and compares it, lowercased, to `file`, also lowercased. `file` is used as it arrives. If it carries forward slashes and the built path uses backslashes, the two never compare equal even when they point at the same file. foundReference then stays false and ReportBrokenLink is never called. I am inferring that BuildFullPath returns backslashes; I still need to check what it produces and where `file` comes from.

The smallest fix is to turn forward slashes in `file` into backslashes before the case-insensitive compare. Running Path.GetFullPath on both sides is another option, but it touches the filesystem semantics and may resolve differently. A test should give a forward-slash `file` and a link to it, and assert that the broken link gets reported.